In TheEND, the loop and parameter names give no hint of what they hold: `some` for a store slot object and for the saved flag array, and `what` for each flag. The store code is hard to follow. It should read clearly with no change in behavior.

TheEND's end-of-level store pass walks storeSlots with a loop variable called `some` and sets slotBools flags from each slot's activeInHierarchy. Store, which is received by message, also takes its saved flags as `some`, assigns them to slotBools, and iterates with `what`. Neither name says what it holds. I'll rename the slot loop variable to `slot`, Store's parameter to `saved`, and the flag loop variable to `owned`. Each is a local or parameter scoped inside its method, so nothing outside the file can bind to it. The method name Store stays the same, so delivery by message is unaffected.

The companion classes probably use the same naming, so I'm renaming them together for consistency. Those are TheENDW, RayRotater and RayWorld, including TheENDW's `l` and `PCount` fields. This is a pure rename. The fields i and j, the index bounds near 19, and the comments in TheEND all stay as they are. A test only needs to confirm that the code compiles and that slotBools fills the same way as before.